In the audio source creation helper of SoundController, the temporary GameObject that holds each new AudioSource is named `sis`. The name says nothing about what the object is, so the method is harder to read and maintain. It should get a descriptive name. Runtime behaviour must stay exactly the same: tag, parenting, position, looping, volume and playback.

CreateAudioSource makes a new GameObject called "audio" and tags it "audio". It parents the object to this transform, sets its local position and rotation, and adds an AudioSource. It then sets the clip and turns off playOnAwake. If the sound loops, it sets volume to 0 and loop to true; otherwise loop is false. It plays the source right away when asked, and returns the component. All of that hangs off a local named `sis`, which is unclear and hides what the object is. I'll rename it to `audioObject` everywhere inside the method. This fits the wider cleanup of opaque locals elsewhere, like `flag`/`flag2` in the revive UI and `ray` for a RaycastHit in the car controller.

I'm keeping this a pure rename. The method also calls GetComponent<AudioSource>() over and over, and caching the result from AddComponent would be tidier. But that changes the code's structure, not just its readability, so it belongs in a separate change. The variable is local, so no callers, serialized fields or scene references are affected, and the string "audio" used for the name and tag stays as it is. The compiler will catch any usage I miss. A test, if any, should only confirm that the returned source still has the right clip, loop flag, starting volume, parent and tag.